The step wrapper delegates everything to the step it wraps, but it only works when that step is the concrete aggregated step base class. A wrapped step that only matches the field's declared type probably fails at runtime with a cast error. Wrapping any step the wrapper accepts should work, since more installer steps are now getting real implementations.

Today every delegating member goes through a private InnerStep property. That property casts _innerStep to AggregatedActionStepBase<IRenviliaInstallerEnvironment, RenviliaActionProperties> on every access. The members involved are ShouldExecute, ExecuteProgressBarText, Initialize, ExecuteAction, CommitAction and RollbackAction. So the wrapper silently depends on the concrete type of whatever is passed in. If the stored step is anything else, the cast fails the first time a member is touched. I am dropping the property and calling _innerStep directly. The compiler then enforces the contract through the field's declared type, not a runtime check. Switching to an "as" cast would only turn the cast error into a null reference.

I still need to confirm that the field's declared type exposes all six members. Initialize in particular must accept the same AggregatedActionStepEnvironment. If it doesn't, the field's type has to change along with this. The order stays as it is: base.Initialize runs before the inner step's Initialize. A test should wrap a step that is not derived from the aggregated base class. It should check that each member, including CommitAction and RollbackAction, reaches the wrapped step without throwing.